The inspection checklist overlay no longer builds against the current models and services. When a grade is saved, the handler still reads the NCR from the grade result under its old property name. Several calls to the view-mode switcher also use argument names that the method does not declare. We need the overlay to compile again without any change in behaviour. An auto-raised NCR returned with a grade must still be merged into the checklist by Id, force a full re-render and show the "Auto-NCR {code} raised/closed/voided/updated" toast. The back button and the template-creator button must still switch views as before.

After a grade comes back, the handler looks at the result's NCR. If there is one, it ensures chk.Ncrs exists. It replaces the entry with the same Id or inserts the NCR at position 0, and sets shouldFullRender. It then maps the lowercased status to a verb ("open" to raised, "verified_closed" to closed, "void" to voided, anything else to updated) for the toast. The grade result now exposes this NCR as AutoNcr, so every read of res.Ncr fails to compile. I rename those reads and leave the merge and toast logic alone. Probably the old name is gone entirely rather than aliased. Even if it were aliased, reading the auto-raised NCR under its current name is what the comment and the toast text describe.

The SetViewMode calls are the other break. This part of the class names the arguments detail, creator and refreshDetail. Another part of the same partial class names them createVisible, chips and detail. Both sets cannot match one signature. Switching to positional arguments avoids depending on names at all. In both places I keep the same value order, false, false, true, for returning from the creator to an active checklist, and false, true, false for opening the creator. I still need to check the real parameter order, so that the second slot really shows the creator and the third really refreshes the detail.

Other parts of the overlay are being moved onto the renamed service calls and DTOs at the same time. These include the item patch, the NCR update, the PDF download, the int row id and the TabRequested wiring. The build only succeeds once all of them are done together. A test should grade an item that triggers an auto-NCR, once with a new Id and once with an existing Id. It should pin down that the list position, the re-render and the toast verb match each status. Clicking back from the creator and opening the creator should still land in the right panel.